Several methods assign a value to a local variable only to return it on the next line. In the cloud helper, the app client built by JobServiceFactory.CreateAppClient goes through `client`. The user-roles getter does the same with `userRoles`. This is needless noise. The methods should return the values directly, with behavior unchanged.

The method that builds the app client resolves a trace event provider named "WorkflowComponent". It then calls JobServiceFactory.CreateAppClient with the catalog Uri, the client Guid and a UserContextAwareRequestHandler wrapping a new RequestHandler. It stores the result in `client` and immediately returns it. Nothing reads or changes `client` in between, so the local is pure ceremony. The same pattern shows up in the authentication project's roles getter, where a List<Guid> of ScmAdmin, ScmUser and TenantAdmins sits in `userRoles` before being returned. Probably other files carry the same pattern, and this is a sweep across them.

I'll return the expressions directly rather than restructure anything further, such as splitting out the request handler construction. The aim is only to drop the redundant temporaries. Argument order, the cast to IAuthenticationServiceClient and the role list stay the same, so evaluation and results are unchanged. There is no new behavior for a test to pin down. Existing tests should still pass, and the roles getter should still yield those three Guids.